Decoding BER-encoded binary reals into doubles gives wrong values. Base‑8 encodings are read as base 2, the reserved base is accepted instead of rejected, and a nonzero scale factor moves the exponent the wrong way. All three need to decode per the BER rules.

The header byte's base field spans two bits, but `baseBits` is computed as `(header & 32) >> 4`. That keeps only the upper bit, so `baseBits` can only be 0 or 2. Base 8 collapses to base 2, and the reserved value 3 becomes 2 and is decoded as base 16. The `3 == baseBits` guard never fires. Masking both bits with 48 before the shift gives 0, 1, 2 or 3. The existing `baseBits *= 8` and the multiply by 3 for octal and 4 for hex then work as intended. The stale comment also needs correcting.

Separately, the scale factor F is part of the value S·N·2^F·B^E. So the binary exponent is E·log2(B) + F, and `exponent -= scale` has the wrong sign. It should add. Tests should decode the same number encoded in base 2, base 8 and base 16, expect an exception for the reserved base, and check a case with a nonzero scale.